The attribute computation class is spread over several files, but some declare it as a standalone class and several each declare their own device-interaction field. The driver does not build as one class. The handlers in every file should share one device interaction, and a queued front should be able to derive from the class.

Today this file declares CAttributeComputation as non-partial and holds its own private m_DeviceInteraction, typed by the bare name CProducerConsumer. The handlers read every parameter through it, passing one idx per decision. At least two other files declare the same field, one of them also non-partial. Marking the class partial everywhere turns those copies into duplicate members, so this file has to drop its copy too.

The bare name is also a trap. Once the attribute computation gets its own CProducerConsumer deriving from CAttributeComputation, that name inside this namespace no longer means the device interaction. So the field should be declared once, probably qualified as DeviceDriver.DeviceInteraction.CProducerConsumer. It should probably be set when the computation starts with the device interaction. A build check plus a test that a handler still writes Locked or Unlocked from device-interaction reads would pin this down.